When a page fetched through a `request://` link contains line breaks, as a website's HTML page does, the response passed to the JavaScript callback breaks the generated script, so the page never receives it. Responses with line breaks should reach the callback intact, with the line breaks escaped inside the string.

Today the request handlers build the callback as `cb('` + result + `')`. The only escaping is a replacement of single quotes. A raw newline (or backslash or other control character) in the body ends up inside a single-quoted JavaScript string literal, and that is a syntax error, so the callback is never invoked. JSON-style bodies happen to work because they come back on one line. HTML does not. Adding more `Replace` calls would only cover characters as they come up. Serializing the whole result as a single-quoted string literal with `JsonConvert.ToString(result, '\'')` escapes quotes, backslashes and control characters consistently. Error paths still build their message by hand and may need the same treatment later.

The same pattern exists in the link handlers and in the JS hook handlers. Those hooks also run the code via `LoadUrl` with a `javascript:` URL, which decodes percent sequences in the code, so I'm switching them to `EvaluateJavascript` as well. In this test I link `request://www.example.com/#cb` and assert that the last script starts with `cb('<!DOCTYPE html>\n<html>`, where the `\n` is escaped. That check goes right after the existing notification case and before the error path.